The Latin1-to-Turkish conversion event listener, and other code that reads and writes entity properties through the persister, no longer compiles against the upgraded NHibernate version. The old session EntityMode-based property accessors are gone. The conversion of string properties should keep working exactly as before on the new library.

Today, when ProductConf.UseLatin1Conversion is on, the listener takes the session from the event and reads session.EntityMode. It then walks the persister's property types. For each string-typed property it calls GetPropertyValue with that entity mode, skips nulls, converts the value with Formatter.Latin1ToTurkish, and writes it back through SetPropertyValue, again passing the entity mode. The newer NHibernate API drops the EntityMode argument from these persister methods. It probably drops EntityMode from the session as well, so this code breaks on both counts.

The fix is to stop reading EntityMode and call the two-argument and three-argument overloads. I don't want a compatibility shim, because the mode was only ever the default POCO mode here. The session variable stays, though it may now be unused; that still needs a look. The dirty-check extension that calls GetPropertyValues needs the same adjustment. A test should confirm that string properties are converted, that null values stay null, and that non-string properties are left untouched.